In the ML20Constructor tutorial arrow coroutines, the arrow's Transform local is declared as null and then assigned on the next line. The same pattern appears in the other weapon constructors. It adds noise without purpose. Tidy it so each local is initialized where it is declared, with no change in arrow behavior.

Right now AnimateArrow and AnimateArrowVertical each declare a Transform local (transformComponent and transformComponentVertical) as null. They then set it to TutorialArrow.transform or TutorialArrowVertical.transform on the very next statement. The null is never read. Nothing runs between the two statements except the declaration, so the split only makes a reader look twice. I'm folding each one into a single initialized declaration. That has the same meaning: the guiTexture enable still runs first, and the step checks (tutorialStep 1 and 4) and the isTutorialOn loops are untouched.

The same two-line idiom appears in M2, M4, M590Tactical, M4A1, MGL140 and M24, under different variable names. I'm applying the same collapse there so the constructors stay consistent. Any remaining constructors probably need a look for the same pattern. This is purely structural, so no new test is needed. The existing tutorial flow should just show the arrows moving exactly as before.